The taiko tests cannot open the taiko window on their own. Before each match they hand-assign the parts the window's prefab should already carry: the three drum balls with their ball types, and the left, right and both-hands pads with their target and beat type. The osu and rhythm tests have the same problem. Any new test that forgets this step fails in ways that have nothing to do with what it checks. The taiko window's parts should come ready wherever the prefab is loaded, so the taiko tests need only the shared score setup.

Both taiko tests currently start with a private helper, TaikoArt. It loads the UI_TaiGu prefab through m_Room.LoadPrefab and reads CTaiguMatch's m_BallPrefabs. If that array is already non-empty, it returns at once. Otherwise it fills the array from the children m_Ball1 to m_Ball3, setting each TaiguDrumBall's m_BallType to 1, 2 or 3. It then finds the m_Drum pads for Left, Right and LRMix and sets each pad's m_Target to the prefab and its m_BeatType. Only after all that does it call m_Room.ScoreArt(). One quirk: on the early-return path ScoreArt is skipped, so whether score art gets set up depends on call order.

The real need is that the prefab is incomplete when the tests get it. Patching it per test class duplicates the same kind of wiring. The osu tests have an equivalent OsuArt for rank popups and note scripts, and the rhythm tests call m_Room.RhythmArt(). I want that wiring done once, where the prefab is produced, probably in the room fixture's prefab loading or in the prefab data. Then every test that opens the taiko window gets the same balls and pads. I could move TaikoArt onto m_Room next to RhythmArt, but that keeps a per-mode call every test must remember, which is the thing causing trouble. The rhythm tests drop that call too.

So the taiko tests call m_Room.ScoreArt() directly, and the helper and its early-return check go away. I still need to confirm that the new place wires exactly what TaikoArt did: three balls typed 1 to 3, and the three pads aimed at the prefab with their beat types. It must do this no matter how many times the prefab is loaded. ScoreArt now runs on every test rather than only on the first wiring, so I want to check that it tolerates repeated calls. The osu helper changes the same way, while the rhythm calls are simply dropped with no ScoreArt call in their place.

No new assertions are needed. The existing tests are the check: the drum-hit judging test and the test that pads must fit the ball and that presses outside the windows are ignored. Both only pass if ball types and pad beat types are wired correctly, so they should keep passing unchanged without any per-test setup.